When a stellar class string ends in its subclass digit, as in "G2" or "DA2", the parser drops the digit and reports subclass -1. "G2" should give subclass 2 and "DA2" subclass 2, with no luminosity rating, so star temperatures come out right.

In the star class parser, `stellarClass` is taken as `s.Substring(0, i)`, and the digit at `s[i]` becomes `stellarSubclass`. The early return for `i + 1 == s.Length` runs before that digit check. So whenever the digit is the last character, as in "G2" or "DA2", the method returns while the subclass is still -1. The comment says this is on purpose, treating the case as a trailing flag character. But a lone digit at the end is simply the subclass. The fix is to move the digit check ahead of that return, so the end-of-string case still returns early with no rating and a kept subclass.

Edge cases: "G2V" and "G2 V" still take the later branches as before. If `s[i]` is not a digit, the subclass stays -1. The test should add "DA2" and check that "G2" and "DA2" split to subclass 2 with an empty rating. The expected temperature list also gains an entry for "DA2".